The multicast utility only works once per process. If I stop receiving and then send another discover, the boards' answers are no longer raised. If two utility instances exist, the second one interferes with the first one's answers. The configuration window has the same problem with its own receive callback. Each instance, and each discovery after a stop, should hear its own boards' answers independently.

Today `_asynchDataTransferCallBack` is a static field both in MulticastUtility and in Form1. The callback is probably created only when the field is null, so it stays bound to whichever instance made it first. A second MulticastUtility then routes its receives through the first object's state. A rediscovery after StopReceiving has the same fault, made worse because StopReceiving closes and disposes the socket and never resets the flag that probably triggers the socket setup. The test helper currently hides this by clearing Form1's static field through reflection before every window. I will make the field an instance field in both classes and set `boolConstructorCalled = true` after disposal in StopReceiving, so the next SendDiscoverMessage rebuilds the socket. That fixes the cause instead of resetting state from outside. Once the reflection hack goes, the helper can enable `Control.CheckForIllegalCrossThreadCalls`. Turning that on exposes the row-selection code in Form1 that touches `dgDevices` from the receive thread, so that code moves into an Invoke.

The tests need to pin down two things. First, a discover after a stop yields as many lines again as the first round did, and the first round must have produced a nonzero count. Second, two utilities on different receive ports each raise only their own answers. The boards reply on 19003, so the first utility sees device 1001 twice and the second, on 19004, sees nothing.